The configuration upload and upgrade helper in PoweredBy.Web.Helpers no longer builds against the current core migration and domain libraries. It calls the platform-parent lookups as extension methods, uses platform enum names that have been renamed or merged, and passes named arguments that the repository, database and Configuration.Load calls no longer accept. Until it compiles, the web project cannot be built or shipped. The helper should build against today's APIs and keep its current behaviour: uploading, upgrading and mapping a configuration's settings model should act as they do now.

Today the helper builds the source and destination connections when a configuration is uploaded or upgraded. It sets each connection's Platform to the parent of a customised hosted platform, so that a customised platform hashes to the same value as connections saved under its parent. It reaches that parent through extension methods on MigrationPlatformExport and MigrationPlatformImport, which probably come in through the mireza.Migration.Microsoft.Core using. A large switch then casts the boxed MainSettings to the export or import model that matches the platform. Around that, it calls into the repositories, the migration service and Configuration.Load with named flags.

All of those touchpoints have moved. The parent lookups now live on ConfigurationAvailableHostedPlatformHelper as static methods that take the platform as an argument, so I will call them that way in both places, in the initial upload and in the upgrade loop. The "use the parent" comment stays true. Once nothing uses the Microsoft.Core, ConfigurationManagment, Target and MigrationQueueing usings, they go too. I'm not trying to keep the old call shapes with shims or aliases. The other files being updated at the same time also move to the static-helper form, as with PlatformVersionHelper and ExchangeVersionMapper, so following that pattern keeps things consistent.

The switch is where accuracy matters most. On the export side, Dropbox, GoogleAppsMigration, Imap, MailArchive, OracleCommunications and Pst replace the old spellings. The two Lotus members merge into LotusNotes, and the three SharePoint cases become SharePoint and SharePoint2010. Office365Worldwide and the CSV and EML cases have no members left, so those labels go and the remaining cases keep their casts. On the import side, Google becomes GoogleApps, and the hosted or vendor Exchange members become Exchange2007 through Exchange2019, all still cast to ExchangeImportModel. BoxExportSettingsModel and DropBoxExportSettingsModel probably clash with identically named types in another imported namespace. I will fully qualify them to PoweredBy.Web.Models.Configuration instead of adding aliases. I should also check whether any platform that used to have a case now falls through to the default and leaves the model unset.

The signature changes each need a second look at what the new parameter means, not only whether it compiles. CreateDatabase now takes isRequestForDesktop: false. ConfigurationRepository.Update loses its third boolean, and GetConfigurationsByProjectId loses its item-count flag. Configuration.Load now takes initialiseLogger: false and has no throwExceptions flag. Load may therefore throw where it used to swallow errors, so I need to confirm that the surrounding try and its catch still make the method return false. ConfigurationFileRepository.Insert now takes skipUpdateConfigurationFields: false. The comment above it says validation is disabled because the configuration was just inserted, so I need to check whether the new overload still skips that lookup and update the comment to match.

SetMigrationItemsForConfiguration no longer takes the three flags for updating the item count, setting the report summary flag and setting the batch type. I need to confirm in the repository that its defaults still do all three. Otherwise uploaded configurations might show stale counts. I won't fill that in here; it needs checking at the repository.

For tests, I'd fix in place that uploading a configuration with a customised hosted export or import platform stores the parent platform on both connections, so the hash matches a connection saved under the parent. I'd also add table-style checks that each platform in the settings-model switch yields the expected model type, for example Dropbox, LotusNotes, SharePoint2010, Exchange2016 and GoogleApps. And I'd test that a configuration file which fails to load makes the loader report failure instead of throwing out of the helper.